The SVG drawing of a design is cut off at the height of the view's frame. When the design view is a scroll view whose cards run below that frame, the lower cards are missing from the SVG and so from the PDF. The drawing should be tall enough to hold all shown content.

Right now drawSvg sizes the SvgGraphics from designView.frame alone, using Width and Height, and then lets onPaint draw into it. A scroll view's frame is only the visible window. Its subviews, such as the last stress diagram card, sit further down, so they fall outside the document's declared height and get clipped. I still want to keep the frame width and only make the height larger when it is needed. I'll take the maximum of the frame height and the lowest point any visible subview reaches. That means walking the subviews recursively and, for each one, taking frame.y plus the larger of its own height and its children's reach. Hidden subviews are skipped so they don't pad the page. A view with no subviews gives 0, which falls back to the frame height.

One uncertainty is whether subview frames are relative to their parent's content. The recursion assumes they are, which is probably right for the scroll view. A test should draw the bridge design and check that the SVG height attribute is at least the content scroll view's y plus the bottom of the BottomBendingStressDiagramView. That card is the last one, so the check pins down that the page holds it.